The click handlers on Form2 have misleading names. The folder-picker button's handler is called button1_Click, while the "Done" button (named button1) uses button1_Click_1. This makes the form code hard to follow. Each handler should be named after the button it serves, with no change in behaviour.

Right now the designer wires findFolderDialog.Click to button1_Click. That method opens folderBrowserDialog1, and a cancelled dialog keeps the stored path. The "Done" button, button1, is wired to button1_Click_1, which calls Application.Exit(). The names probably come from a renamed control. The first handler's name still points at button1, and the real button1 got a "_1" suffix. Anyone reading the code-behind would guess the wrong mapping.

I'll rename the folder handler to findFolderDialog_Click and give the Done handler the plain name button1_Click. I'm keeping the control names themselves, so the designer fields and anything else that references them stay untouched. The method names have to change in the form's code file and in the designer's event subscriptions at the same time, or the build breaks. Because button1_Click is reused for a different method, I need to make sure no other code still calls it expecting the folder dialog. A manual check should confirm the folder button still opens the browser and "Done" still exits.